Two places in the log-line parsing code slice out the text after "Reconfigured" or "Created" and before " on ". The index variables there carry odd names, a doubled letter in one and a numeric suffix in the other, which makes the code harder to read. Rename them to plain, consistent names. Parsing behaviour and output must not change.

In the "Reconfigured" branch, lastString is sliced from just past the keyword up to the first " on ". The slice is kept untrimmed, so its leading space lands in column 8 of ReturnString. The "Created" branch does the same with its own keyword. The index variables are called startt/endd in one branch and start12/end12 in the other. It is unclear why, and the two look unrelated even though they do the same job. I only rename them, to start and end in both places. I leave the Substring arithmetic alone: pulling it into a shared helper would be a larger change than this readability fix needs.

The main risk is the compiler. C# does not allow a local to reuse a name already declared in an enclosing scope, so I still need to check that no outer start or end exists around either block. The two branches are probably separate scopes, so they should not clash with each other. A test should confirm column 8 still keeps its leading space for both message types.